While applying lipstick, once the held colour fills in, the lipstick stick is not meant to move any further. Today it keeps following the finger. The other three colours also keep fading past fully transparent for as long as the stick is held. Because of that, switching to another colour later takes longer than the first switch did, and the longer the player held before, the slower it gets. What I want is this: once a colour is full, the stick stays at its resting spot until it is let go. Every colour switch should also take the same time, however long the earlier ones were held.

Right now OnMouseDrag moves the stick to the cursor every frame and then, depending on GameManager.Instance.c_lips, changes the four lips sprites. The chosen one gains 0.005 alpha and the other three each lose 0.005. Nothing bounds the losing side, because Color does not clamp alpha. The existing comment already says this: a colour left at -0.5 needs 300 frames to reach 1, not 200. When the chosen alpha reaches 1 or more, the code snaps the transform to pos, scales the matching l1–l4 marker, plays the "Gud" particles and the "cmplt 1" sound.

That completion step lasts only one frame. On the next frame OnMouseDrag runs again. It moves the stick back under the finger, keeps pushing the chosen alpha above 1 and the others further below 0, and the >= 1 test still passes. So, probably, the snap to pos is undone right away and the tween, particles and sound start again every frame while the stick is held. The negative alphas are the other half of the problem. They carry over into the next colour change and make it slower.

I'll deal with these two parts separately. First, each fading line gets wrapped in Mathf.Max(0, …), so a colour never goes below 0 and every switch starts from a known floor. Clamping on its own would leave the stick following the finger, though, and would not stop the effects from repeating. So I'll also add a private bool, applied. It is cleared in OnMouseDown and set in each of the four completion branches, next to the snap to pos. OnMouseDrag returns at the top while applied is true. That keeps the stick at pos and stops all colour changes for the rest of that press, and the effects fire only once. Another option would be to disable the collider or drop the drag handler on completion. But then I would need a separate path to turn it back on, and resetting a flag on the next press is simpler. Clamping the held colour to 1 with Clamp01 would be tidy, but once the early return is in place the held alpha stops changing anyway.

A few edge cases. Steps of 0.005 do not land exactly on 1, so the held alpha can end a hair above 1. That is why the test should compare with a tolerance, not check for equality. Resetting applied in OnMouseDown means picking up the stick again starts a new application, which matches how the other colours are chosen. I still need to look at what else OnMouseDrag does below the colour block, and at how release is handled, so I'm sure the early return does not skip something release depends on.

Nothing else in this method needs its shape changed. I'll rewrite the comment on the fade steps to say that Mathf.Max keeps the faded colours at 0, not that they drift negative.

The makeup test should pin down the new behaviour. Apply l2 until lips2 reaches 1, then keep moving while still holding. lips2 should stay at 1 within two decimals, the stick should rest at its spot, and the alphas of lips1, lips3 and lips4 should add up to exactly 0. The test's current assertion that those three are below 0 has to go. Then release, press l3, and give it the same short drag and wait. lips3 should reach 1 in that time, which shows that a faded colour starts again from 0.